When visiting a friend's island, the ruby and coin icons in the friend UI do not sit where the ruby and money counters normally are, even though those counters are hidden there. The ship on a friend's island also cannot play its port and voyage clips. The friend visit should look and animate correctly.

This setup code builds the friend-island UI by hand. It resolves the favorite-button parts, the like count, the friend address, the experience gauge and the home button. It never places m_RubyIcon or m_CoinIcon, so they stay under the friend UI and not where the player sees the counters. On a friend's island the coin and ruby counters hide, so each icon should take its counter's place. My plan is to reparent each icon under the matching object in the scene root: DefaultUI/Ruby for the ruby and DefaultUI/Money for the coin. I look both up with At from ui.transform.root and pass false to SetParent so the icon keeps its local layout. The At path lookups need to resolve on this root, which still needs a check.

The ship anchors on a friend's island and plays port and voyage clips, which probably go through an Animation component. So I find every active ShipController and add an Animation to any that lack one. I skip ships that already have one so I never add a second. The clips themselves still need checking. A test should confirm that each icon's parent is the right counter object and that every active ship ends up with exactly one Animation.